This file carries small pieces of leftover clutter that make it harder to read. A void method that schedules a task continuation ends with a bare, redundant `return;`. The SVG conversion method declares `svgFilePath` as null far ahead of its single assignment. Tidy both so the code reads plainly, with no change in behaviour.

The first method ends by attaching an `OnlyOnFaulted` continuation that logs the exception and passes the base message to `messAction`. After that it has a bare `return;` as its final statement. In a void method that does nothing, so dropping it cannot change control flow. In the conversion method, `string svgFilePath = null;` is declared before `drawingFile` and the prefix lookup from `DrawingBasePathDictionary`. It is then assigned exactly once from `Path.ChangeExtension(Path.Combine(destPath, prefix, fullFileName), "svg")`. Declaring it with `var` at that assignment keeps the value next to its only source and removes a null that nothing ever reads.

I am keeping this purely cosmetic, in line with the renaming cleanup going on next door in the column-set code. I am not touching the path layout, the rule that existing SVGs are never regenerated, or the `destPath` check. A test should only confirm that the same SVG path comes out for a given source path, and that faults are still reported through `messAction`.